Random wallpaper can leave the loading panel stuck open. This happens when the stored category matches no entry, when 全部随机 runs before the image lists finish loading, or when Ctrl+↓ is pressed twice quickly. In each case the wallpaper should stay unchanged and every loading panel should close.

Today `DownloadRandomPic(bool)` calls `StartLoading` and, once the pool task finishes, `EndLoading()` with no argument. That call probably closes whichever panel is current, so a second Ctrl+↓ before the first ends can orphan the first panel. For a `CategoryId` that no entry has, the lookup yields null. `DownloadRandomPic(ShanhutechModel)` then reads `Cid` on it and throws inside `Task.Run`, so `EndLoading` never runs. With an empty `ShanhutechImageList`, `Random.Next(0)` gives 0 and indexing throws. `LoadAllPicture` also fills the shared static list in place, so a pick can see it half built.

I'll have `StartLoading` hand back the panel and pass it to `EndLoading`, so each call closes its own. I'll use `ElementAtOrDefault` and return early on a null entry instead of throwing. `LoadAllPicture` will build a local list and swap it in only when complete. The test extends the existing scenario. Category 9 must leave the single "Curr" file untouched. Two hotkey messages (0x0312, id 5201) must end with no `Fm_Loading` open. Clearing the list and choosing "All" must still close the panel.